The passbook balance report's data-building code is hard to read and easy to misread. The variable holding the running balance is called as if it were a deposit total. The per-row printed amount is named as if it were a withdrawal total. The system start month is named as if it were the previous month. A success flag is set only to be returned. The report's output must stay exactly the same. The names should say what the values are, so the next person changing the balance logic doesn't introduce a bug by trusting them.

Today GetRptData builds the report rows for one account. It seeds a running balance from GetLastZandaka and writes the opening row with it. The opening row is titled 開始残高 when the report month equals the system start month, otherwise 前月末残高. It then walks the rows. For each row it adjusts the balance and picks a single amount to print in either the deposit or the withdrawal column. The logic is sound, but the balance lives in sumNyukin and the printed amount lives in sumShukin. Lines like "sumNyukin -= ShukinGaku" therefore read as nonsense. The start-month string is called zentukiyymm, which suggests "previous month". It is actually derived from sysdt.SystemUseYMD, and the existing comment already says so.

The cause is naming only. I want zandaka for the running balance, kingaku for the per-row amount and systemUseYm for the start month. GetLastZandaka has the same misleading zentukiyymm computed from SystemUseYMD and compared against yyyymm, so it gets the same rename. The bool ret that starts false and is set to true just before returning becomes a plain "return true". There is no failure path in between, so nothing is lost.

I could add comments explaining the odd names instead of renaming. But the comments already explain the meaning, and the names still contradict them. Renaming removes the contradiction at every use. The other option is reworking the loop, for example splitting the transfer and normal cases into helpers. I'm avoiding that here. The goal is readability without behaviour risk, and restructuring would make the output harder to verify as unchanged. In the same spirit, I drop the explicit (Excel.XlCutCopyMode) cast on the zero assigned to CutCopyMode. A literal 0 converts implicitly to an enum, so it compiles the same way. The sibling reports get the same kind of cleanup: removed dead return flags and clearer amount names. That keeps the report code consistent.

The semantics to preserve exactly are these:
- **Transfers:** when kozaID equals SendkozaID, the balance gains NyukinGaku and the row is marked as a deposit. Otherwise the balance loses ShukinGaku and the row is marked as a withdrawal. Either way, the printed amount is ShukinGaku.
- **Normal rows:** both NyukinGaku and ShukinGaku are applied to the balance. The printed amount follows NyuShuKbn.
- **Per-row reset:** kingaku still resets to 0 at the top of each iteration. A row whose kubun is neither deposit nor withdrawal therefore prints nothing in either column but still updates the balance.

None of this should move, and I'll check every occurrence so that no use of the old balance variable ends up pointing at the amount variable.

Since this is a pure rename, the compiler catches any occurrence I miss. The real risk is swapping the two decimals, because they share a type. I'll read each assignment against the new name to confirm it makes sense: balance lines use += and -=, amount lines use plain =.

A test should compare the report table before and after on a fixed dataset. It should cover:
- the opening-row title in the system start month versus a later month;
- a normal row with deposit 1,000 and withdrawal 300, which moves the balance by +700 while printing only one amount;
- a transfer seen from both the sending and the receiving account, printing ShukinGaku in the correct column;
- the carried balance for a month such as 202401 looking up 202312.